Several local variables in the VDProj-to-WiX converter have names that misstate what they hold, which makes the code hard to read and review. In the component-creation code, the directory element's Id is kept in a variable called `action`, although it has nothing to do with an action. The per-directory file list in `CreateComponents` is named `fileList`, which is easy to confuse with a broader list. These should get names that match their meaning. The conversion output must stay exactly the same. This is a readability cleanup only.

In the method that builds the directory component and collects dependent components, the code reads `directoryElem.Attributes["Id"].Value` into a local named `action`. It then derives `componentId` from it: "com_" plus the value if it already starts with "dir", otherwise "com_dir" plus the value. Nothing about it is an action. The next method, `CreateComponents`, already calls the same value `dirId`, so using `dirId` in the first method makes the two consistent. I'm not introducing a new variable or helper. A plain rename keeps the logic, including the `StringComparison.InvariantCulture` check, exactly as it is.

In `CreateComponents`, the local `fileList` gathers the files that go into this directory. It skips entries whose `TargetName` matches one already collected, ignoring case, and then loops over them to build component and file elements. I'll rename it `innerFileList` so it reads as the set scoped to this directory call. It is also harder to mix up with any list of the same name elsewhere in the class, which still needs a look, since I don't want to guess at its scope. Every use of the local has to move together: the declaration, the `new List<FileProperties>()`, the duplicate-check loop, the `Add`, the `Count > 0` test and the final `foreach`. If any one is missed, it either won't compile or it silently binds to another symbol with the old name, and that is the real risk here.

The other files in this cleanup are renamed the same way, such as `propertyElement1` to `locatorPropertyElement` and `group` to `parentGroupSequence`. Since behaviour must not change, a test should convert a sample .vdproj before and after. It should check that the generated .wxs is identical, with the same component Ids for directories with and without the "dir" prefix, and the same set of files when two sources share a TargetName that differs only in case.